The private P/Invoke declarations in WinNTApi have names like bh, bi and bj. Those names say nothing about which MOTIVEDE entry point they bind to. Anyone reading a public wrapper such as mdl_GetDiagnosticsReport, mul_GetIpAddress or mdl_GetEventLogEntries has to go back to the DllImport attribute to find out what is really called. The extern declarations should get descriptive names that match their native entry points, in line with the same cleanup in the other API classes. Public method names, signatures and marshalling behaviour must stay exactly as they are, so existing callers are not affected.

Each native call in this class has two parts. A private static extern carries the DllImport attribute for MOTIVEDE with an explicit EntryPoint. A public static wrapper marshals its arguments through JavaStructMarshalHelper and forwards to that extern. The externs are called bh, bj and bi. They bind to mdl_GetDiagnosticsReport, mul_GetIpAddress and mdl_GetEventLogEntries. It is unclear why they were given these short names. The binding works, but the names are opaque, and a reader has to check the attribute to be sure which wrapper calls which function.

I'll rename each extern to Native plus the function part of its entry point: NativeGetDiagnosticsReport, NativeGetIpAddress and NativeGetEventLogEntries. Then I'll update the single call site in each wrapper. The other API files are getting the same pattern (NativeFreeEntity, NativeRegKeyExists, NativeGetRegistryEntry and so on), so this class should match them.

Renaming is enough, because the DllImport already names the EntryPoint explicitly. The managed method name has no effect on which native symbol is resolved, so the binding does not change. I won't touch the public wrapper names. They are what callers use, and the PInvokeHelperName attributes refer to them. The JavaFlags, EditorBrowsable and CharSet.Ansi settings stay the same, and so do the parameter lists: destPath and timeout; address as a StringBuilder; source, direction, startIdx and count. The wrapper for mdl_GetUsers in the same region already looks different, since its DllImport sits directly on a JavaFlags(264) method. I'll leave it alone.

There are a few edge cases. Because the externs are private, nothing outside WinNTApi can reference bh, bi or bj. Reflection could still use them by name, though, so I still need to search the project for those strings as literals. The new names must not clash with any existing member of WinNTApi, and the compiler will catch that if they do. I also need to make sure no other private member in the class calls the old names. Other extern declarations elsewhere in this file should probably get the same treatment, but I won't assume any exist.

The build is the main check, because any missed call site will fail to compile. Beyond that, a test should confirm the behaviour is unchanged. For example, mul_GetIpAddress should still fill the StringBuffer, and mdl_GetEventLogEntries should return the same results for a given source, direction, startIdx and count. Together these show the native symbols still resolve through the explicit EntryPoint values.